The pending leaderboard score loads are kept in a list whose name says "stack". Requests are actually served first in, first out, and the doc comment has to warn "despite the name" so readers don't get the order wrong. The name also leaks into the count field kept alongside the list. The userImage getter also carries a redundant cast that adds noise. The wanted result is purely a readability cleanup: names and comments that match how the scheduler behaves, with no change to ordering, counting, cancellation or the public surface.

Today the class keeps `_loadScoresRequestStack`, a `List<LoadScoresRequestData>`, plus a separate `_loadScoresRequestStackCount` int. The enqueue path appends with `Add` and increments the count. `CancelLoadScoresRequest` clears the list and zeroes the count. In Update, when `_loadScoresRequestProcess` is false and the count is above zero, the code sets the flag, reads index 0, calls `RemoveAt(0)`, decrements the count, and starts `LoadScores`. That is FIFO behaviour. The word "stack" is simply wrong, and the comment has to apologise for it. The cause is only naming, and I want the name to carry the meaning so the comment can just state the order.

I am choosing a rename to "Queue" over switching the container to `System.Collections.Generic.Queue<T>`. The type would document itself, but it is a behavioural refactor: Enqueue/Dequeue would replace Add/RemoveAt(0), and the parallel counter would probably become redundant. That is a bigger change than this cleanup wants, and it touches the invariant comment about the count being kept in step on every add, removal and clear. So I keep the list and the counter and rename both consistently. I rewrite the summary to "Requests are served first in, first out: Update takes index 0." While in the region, I drop the `(Texture2D)` cast in `userImage`. The other branch is already `Texture2D`, so the conditional's type is unchanged and the getter's result is the same.

Both fields are private, so the rename should stay inside this class. I still need to search the file for any other reference I might miss, such as the callback that resets `_loadScoresRequestProcess`. The public members `isLoadScoresRequestProcess` and `CancelLoadScoresRequest` keep their names, so callers elsewhere are unaffected. Other files in the same cleanup rename a misnamed touch-count constant and some locals, but they are independent of this class.

No behaviour should move, so a test only needs to confirm the order stays the same. Queue two or three requests with distinct leaderboard IDs and drive Update. They should be dispatched in insertion order, one at a time, with the next starting only after the previous callback clears the in-progress flag. Calling `CancelLoadScoresRequest` mid-queue should leave nothing further dispatched. Also check that `userImage` still returns null for a guest.